In SimpleViewer, setting IsScaleVisible has no visible effect. The property is registered with a default of Collapsed, but changing it does not show or hide the rulers around the content. Users who bind or set it expect the scale panels on all four sides to appear and disappear with it.

A related problem: when the content has zero width, the ruler update fills the rulers with meaningless ticks, because only zero height is currently caught. Both sides should be handled the same way, leaving the rulers untouched.

Right now IsScaleVisibleProperty is registered with a plain UIPropertyMetadata that has only a default of Visibility.Collapsed. Nothing reacts when the value changes, so the LeftPanel, RightPanel, TopPanel and BottomPanel keep whatever visibility the template gives them. Other properties in the class already use static changed callbacks, such as the one that calls ViewerModeApply, and the one for GridSpacing. So I will follow that pattern and add a callback to the metadata that copies the new Visibility onto all four panels. A template binding would be another option, but a callback fits the existing style and keeps the logic in the code.

The callback can run before the template is applied, when the panel fields are still null. So I will return early if the viewer cast fails or LeftPanel is null. I check only LeftPanel and assume the four panels are assigned together when the template is applied. That needs a look in OnApplyTemplate. The same code probably also has to apply the current IsScaleVisible once the panels exist, or a value set earlier in XAML will be lost. I still need to check that.

In the ruler update, the viewport fractions divide by Presenter.ContentSize times Zoom. The guard returns early only when ViewportPositionOnYBegin is NaN or infinite, so zero width still produces bad X values. I will extend the guard to ViewportPositionOnXBegin and update the comment to match. The end values are still not checked, but they share the same divisor as the begin values. Tests should confirm three things: toggling IsScaleVisible after the template is applied changes all four panels, setting it before the template is applied does not throw, and zero-width content leaves the rulers unchanged.